The knowledge base tests open their pages by typing addresses straight in: the article list, the category tree, the search statistics and the management page. Because of that they would still pass if the helpdesk menu stopped linking to the knowledge base, if its page stopped framing the article list, or if the search-statistics or management links vanished. The tests should reach each page the way a user does, starting from the helpdesk home page and following its links, so that broken navigation fails a test instead of going unnoticed.

At present ArticleId fetches /helpdesk/Kbase_list.aspx directly and pulls an article id from a viewkbase.aspx link. KcatId fetches /helpdesk/kbase_.aspx and finds a category id in a kbase_list.aspx?kcatid= link. The search test fetches searchlist.aspx to check the hit count, and the management test fetches kbasemgr.aspx. None of these touch the menu or the links between pages. That is why a broken menu or a missing frame would not be caught.

The shared Site.Follow helper takes the last page's HTML and opens either the anchor with the given text or, when given null, the src of the iframe named "themain". I plan to add a small Kbase step that loads /helpdesk/Default.aspx and follows "知识库". KcatId then reads the tree on that page. ArticleId follows null on top of it to reach the framed list. Search statistics is reached through "搜索统计" on the kbase page. In the management test, KcatId has just left the client on the kbase page, so I follow "知识管理" from there. That depends on call order, so a comment there is worth it. The survey, AD and book tests are moving the same way, which keeps the approach consistent.

Follow throws when no link matches, so the failure message names the missing link and the page it was expected on. That is the regression these tests are meant to expose. Link text has to match the anchor's inner text exactly, since Follow escapes it and expects the closing tag right after. Follow also HTML-decodes the href, so query strings with &amp; resolve correctly. The assertions on ids, the VPN highlight and the count pattern after 远程 stay as they are. What changes is only how each page is reached.